Several private fields in GameManager have misspelled or oddly suffixed names: shownTutorialHitMIne, firstHoleOfTheLayeri and nextHoleIsFirstOfTheLayeri. The same trailing "i" appears on siblingIndexi in ListElement. These names make the code harder to read and search. They should read cleanly, and behaviour must not change.

GameManager is a partial class. Its field declarations hold three awkward names: shownTutorialHitMIne has a stray capital I, and firstHoleOfTheLayeri and nextHoleIsFirstOfTheLayeri carry an unclear trailing "i". They are plain private bools. TutorialHitMine reads and sets the tutorial flag. The hole placement code reads and writes the other two, which decide which hole gets passed to ResetHole as first of its layer. I'm renaming them to shownTutorialHitMine, firstHoleOfTheLayer and nextHoleIsFirstOfTheLayer. I'm doing this as a rename, not a redesign, so the layer logic stays untouched.

None of these fields is public or serialized, so Unity inspector data shouldn't be lost. The PlayerPrefs keys also stay the same. Every use has to change in the other part of the partial class, or the build breaks. ListElement has the same suffix on siblingIndexi, so I'm fixing it there too. No new test is needed. A compile, plus a quick play through the mine tutorial and hole spawning, should confirm behaviour is unchanged.